When the launcher opens a report whose file mapping points to a file that no longer exists, it asks the user what to do. That prompt, and the save dialog and authentication error box nearby, appear from the background worker and not on the launcher window's thread. They should show on the window's thread so they behave like proper modal UI.

Today the launch path runs on a background worker, but it calls MsgBox.QuestionBox, MsgBox.ErrorBox and saveDialog.ShowDialog with mainForm as owner straight from that thread. WinForms UI needs to be created on the thread that owns the form. Showing it from the worker gives cross-thread behaviour, and the box is probably not really modal to the launcher window. Each of these calls needs to be wrapped in mainForm.Invoke. For the question and the dialog I use a Func<DialogResult> and cast the result, so the existing checks against DialogResult.Yes and DialogResult.OK stay as they are. The error box returns nothing, so a MethodInvoker is enough. I prefer marshalling each call over moving the whole mapping logic onto the UI thread, because the download and file work should stay off that thread.

The test corrupts the mapping so it points into a missing "gone" folder, then launches. Through the form hook it records whether the prompt runs with InvokeRequired false. The prompt is closed without a Yes, so the test also checks that the file lands under the temp SOLRODOR folder, that the mapping is removed, and that any error is null or a Win32Exception.